The test host cannot drive or observe the menu's level grid. Its "show" command reports the world and the saved level files, but nothing about the grid. When the grid is open, it gives no current page and no list of tiles with their screen positions, so a test or script cannot know what to tap. The "board" command also needs to set the facade's Android board field. Showing the page number, each tile's level file, whether its thumbnail loaded, and where it sits on screen would make grid paging and delete tests practical.

Right now Host.PointOf takes an object name, looks it up with GameObject.Find, and turns its collider centre, or its transform position, into a screen point. It uses the deepest camera whose culling mask includes the object's layer. That lookup by name is the problem for grid tiles. Every tile is a GridItem from the pool, probably sharing one name, so a name cannot tell them apart. I'll split PointOf so the name-based overload finds the object and then calls a new overload that takes the GameObject itself. Callers that pass names keep working, and I can compute a point for each tile directly.

In Show, after the existing world dump, I'll check whether a GridManager exists. If so, I print the page as GameState.Instance.currentMenuPage plus one, so it is one-based for readers. Then I print a line for each GridItem with the file name of its imageName, a "(thumbnail)" marker when didLoadImage is set, and its screen x and y. FindObjectsOfType returns tiles in no guaranteed order, so a reader should sort by name, as the menu tests do. Only active tiles should show up, which fits the paging. The "new level" frame is probably a different object and won't appear as a tile.

The "board" case currently assigns Facade.board. It should assign Facade.androidBoard instead, and any other uses of the old field still need a look. Tests should pin down the tile counts per page after paging and after deleting, and that thumbnails have loaded.